Every test class that points SharedFunctions.BaseDir at a throwaway temp folder copies the same setup and teardown. Each also builds its own SharedFunctions the way MainClass does. The copies can drift, so the setup should live in one shared place for all these test classes.

Today ReplaceTests creates its own "mi-rep-" GUID folder and assigns SharedFunctions.BaseDir in its constructor. It deletes the folder in Dispose. Its Load helper builds a SharedFunctions for v1.0 and FarCry5 with empty Packages, IncludeFile and IncludeFileOption. PackageTests, SettingsTests, EditorTests and PackTests repeat the same code almost line for line. SettingsTests already has a private NewShared for it. I'll move the folder, constructor and Dispose into an abstract base class. It also gets a protected static NewShared that takes an optional GameType defaulting to FarCry5, because PackTests needs other games.

ReplaceTests then derives from the base and calls NewShared() in Load. The folder prefix turns into a plain "mi-", which doesn't matter. The [Collection("BaseDir")] attribute stays on each class because BaseDir is static, and so do PackTests' extra constructor and EditorTests' shared field. The existing replace tests should still pass unchanged, showing that the temp folder is still created and removed around each test.